The host's input script can click, wait and look, but it cannot enter text. A scripted run therefore cannot fill the character name in the new-game window, so a full new game cannot be driven from a script. Scripts should be able to type text into an input field at a given path.

Today Execute takes the first word of a line as the command and the remainder as rest. It handles click, wait and look, and any other word throws "Unknown input line". To start a new game, the name field in Canvas/Main/CharacterWindow has to be filled, and the main-scene tests need to do that through Execute. I'll add a "type PATH TEXT" case that splits rest at its first space, passes the part before it to Found to get the object, and sets the text of its TMP_InputField to everything after that space. Setting .text directly matches what the menu tests already do, and it is simpler than simulating single keystrokes.

Paths cannot contain spaces, but the text can, because only the first space splits. If there is no space, IndexOf returns -1 and Substring throws, and a missing component throws too. I accept both for a test driver. The case returns null, like a command with no output. The doc comment should list the command. A test should type a name, play, and check GameplayManager.playerName.